Several scripts still refer to the tracked-controller and transform types by their old Zion names, through per-file aliases onto the Fenrelor types. Anyone reading or searching the code sees two names for the same type. Input handling in the adjust panel, the laser pointer, the video panels and the image browser should name the Fenrelor types directly, and button behaviour must stay exactly the same.

Right now this script brings in Fenrelor and also declares ZionTrackedController as a using-alias for Fenrelor.FenrelorTrackedController. The Menu long-press logic calls GetButtonDown, GetButton and GetButtonUp through that alias. In Update, when a controller is connected, it stamps menuBtnDownTime on press and resets it to float.MaxValue after firing or on release. Because the alias resolves to the same type, swapping in FenrelorTrackedController changes nothing at runtime. It only drops a second name. I am deleting the alias rather than keeping it next to the direct name, so the old name has no way to creep back in.

ZionController.Index and ZionController.Button stay as they are. They are not aliased here, so they probably live under that name in the Fenrelor namespace. The same edit has to reach every file that declares these aliases, including the ZionTransform casts on event arguments in the two video panels. Before I finish I still need to grep for leftover ZionTrackedController or ZionTransform references. No behaviour test is needed beyond a clean compile and a quick check that Menu hold, Enter, Back and the volume keys still respond.